The MovingBlock code still refers to members with meaningless names: GameScreenView.gcm, PlayerManager.msg and BattleScene.fzk. Other code around the battle screen is getting descriptive names, so these are now stale. MovingBlock should use the readable names for the intro-playing check, the active player slot and the rail image it tiles. Its behaviour must stay exactly the same.

MovingBlock's update sets Rail.Start to PosX + 30 and Rail.Target to that same start. It then skips the rail movement whenever GameScreenView.gcm is true. When Current would pass Min, it sets Speed to 3. It then calls SelectUnit with PlayerManager.msg if CursorController.CurrentMode is neither 0 nor 9 and Speed is 0. Since Speed was just set to 3, that call looks unreachable, but the rename should keep the condition as it is rather than fix it. The draw routine tiles BattleScene.fzk down the rail in 20-pixel steps and then draws a partial piece of num % 20. These three names are unclear, and related code is renaming members like gcf to LocalSlot and emn to Id. So I am pointing MovingBlock at IsIntroPlaying, ActiveSlot and DayThungImage.

This is rename-only. No comparisons, offsets or the 20-pixel tiling change. What matters is that the declarations in GameScreenView, PlayerManager and BattleScene get the same new names, and that no other caller still uses the old ones. The test is that the project builds and the rail draws and moves as it did before.